The customs entry form does not build against the current broker and resources libraries. Its using directives point at namespaces and types that no longer exist as namespaces, and the entry-number call passes a named argument the manager method no longer accepts. The form should compile again and keep the same behaviour when a user manually enters an entry number, so the customs entry module can ship.

The form imports RALBETO.Broker.ClientContext and RALBETO.Resources.Strings as namespaces, plus several others (BO.CustomsEntry, Broker.CustomsEntry, Broker.Documents, ServiceContracts.Finance, Common.Dialog, Broker.EntryService). ClientContext and Strings are now probably static classes, so they need "using static" instead. The other namespaces either no longer resolve or aren't needed here, and I drop them. Sibling forms in BreakBulk and the customs entry list are getting the same cleanup, so this matches the pattern across the project. In the manual number handler, after Input.InputInt64 succeeds with 7 digits, the code calls manager.CalculateEntryNumberForEntry(number, Current.EntryFilerCode, Current.Id, isEdit: true). That parameter now appears to be named adjustSequence, and a named argument breaks at compile time when the name changes.

I'm keeping the argument named rather than positional, so a future signature change fails loudly and doesn't silently bind a different boolean. I still need to check that adjustSequence: true means the same thing isEdit did for an existing entry, and that it doesn't bump the filer's sequence unexpectedly. Anything that now comes only through the static imports should be checked once it compiles. To test, enter a number by hand on an existing entry and confirm that the calculated entry number and filer code are set as before.